Several test classes each carry their own copy of the same few helpers: closing the "new treasure" cards that gains pop up, clicking the middle of a GUI rect, and taking the difference of two money amounts. The copies have drifted. They wait a different number of frames, check different flags, and some loop without any limit, so a card that never closes hangs the run instead of failing. The wanted outcome is one shared behaviour that every test uses, bounded so a stuck card cannot hang a run. The shop, bank and treasure tests should still pass.

In the shop, bank and treasure test class, `ClosePopups` runs one frame and then loops while `UI.achievementUI.isnewAbility` holds. Each pass calls `OnAchievementCompletedCloseBtn` and runs one more frame. The loop has no upper bound. Alongside it are a `Click(GuiControl)` that flips the rect's centre from GUI coordinates (origin top-left) to screen coordinates, and a `Diff` that copies the bigger `Money`, subtracts the smaller with `SubMoney` and returns `number`. The other test classes each have their own version of these. `CloseAbilityCards` waits two frames and closes up to 9 cards while `isOnUI()`, with no frame between closes. The reward and rank helpers loop unbounded on `isnewAbility`. `ClickRect` and `Gained` repeat the click and the subtraction.

The problem is duplication that has already drifted. A loop with no limit turns a card that refuses to close into a hung test. Mixing `isOnUI` and `isnewAbility` means the tests don't agree on what "closed" means. I'll put the three helpers on `GameRun`, the static helper class every test already uses for `ToGameScene`. Then there is a single definition, and each test class keeps only wrappers that are really its own, such as the text-based `Click(string, int)`, `Yes`, `Tap` and `Drag`.

For the closing helper I'm settling on these rules. Wait two frames first, because a card can appear a frame after the gain. Check `isnewAbility`, since that is what the card sets. Run a frame after each close so the next card can show. Cap the loop at 20 passes. If a card is really stuck, the helper gives up and the next assertion fails with a readable message instead of the run hanging. `Click` takes a `Rect` rather than a control. The reward test only has a rect, and the callers here can pass `.Rect`. `Diff` stays as it is.

In this file, every `ClosePopups` call becomes the shared helper. `Yes` calls it after clicking 是. The `+10`, ability-page and text-based clicks go through the shared `Click` with `.Rect`. The three `Diff` uses point at the shared one. The comment in `Yes` about the popup being drawn from the next frame still applies to the single frame it runs before clicking.

The edge cases come from the longer initial wait. Each close now runs at least two frames where it used to run one. The auto-touch hold loop calls the helper up to 200 times while the gauge is at least 14, so each pass now lasts longer. That should only make the gauge drop sooner, and the condition is checked every pass. The type-5 gem check allows 151200 plus 14 × 3. `Time.timeScale` was set to 0 earlier in that test, and I need to confirm nothing resets it before that click. If income does run during the extra frame, the margin needs a second look. Similarly, the rank, reward and screens tests will now see a frame after each close. That is probably harmless, but it's worth running them.

No new test is needed. The existing ones pin the behaviour. The 47元 purchase leaves 99953. The +10 cost equals `price_10` times 0.95. The x2 gem gives money 10000 and 900 gems, with the day's gain counted once as 5000. The achievement flow ends at tier + 1 with 160 gems. The bank round-trips. The whole suite should pass in every class that now shares the helpers, with no hang when cards stack up.